In the Loki level controller, the code that reads the magic die and totals up the round uses throwaway names. The face index is called `y`, and the loop variable that adds each die's value is called `num`. Anyone reading the magic-die branch has to work out what `y` stands for before they can follow the comparisons against the action face names. Please rename these locals so they say what they hold, and keep gameplay exactly as it is: same blocked-dice results, same sprite shown, same totals.

Right now the magic-die check gets the child `SpriteRenderer`s, which are the faces in face order. It takes `diceResult` from `DiceIndependentResult`, subtracts one, and stores the result in `y`. When `y` is at least zero, it copies that face's sprite into `magicDicesFacesSprites[y]` and compares its name against `addFacesActionName`, `restFacesActionName`, `multFacesActionName` and `divFacesActionName`. These map to "White", "Blue", "Green" and "None" in `ResultsComputation`, and each match sets `magicFaceResultImgUI.sprite` and moves `roundState` to `EndRound`. The logic works. The problem is only that `y` reads like a coordinate, when it is really the zero-based index of the face that came up. `y` appears in every branch, so the whole block is harder to read than it needs to be.

I'll rename `y` to `faceIndex` and the two `num` loop variables in `ResultsComputation` to `diceValue`. Those names say what the values are without relying on the surrounding comment. I am deliberately not restructuring anything. The four near-identical branches could collapse into a lookup from action name to colour, and the comment notes that the totals are never reset between rounds. Changing either would alter behaviour or mix a refactor into a naming cleanup, so I'll keep this strictly to locals.

The edge cases carry over unchanged because no expression changes. While the die still rolls, `diceResult` is 0, so the index is -1 and the guard skips the block. Indexing `magicDiceSpriteRend` with the same index still assumes the face count covers every possible result. If a sprite name matches none of the four action names, the face sprite is still copied into `magicDicesFacesSprites`, but no result is computed and the round does not end. All of these are local variables, so there are no external references, serialized fields or inspector bindings to update. I should still search the rest of the method for any leftover `y` that the compiler would flag.

Since behaviour is meant to be identical, a test only needs to confirm that. For a given `diceResult`, the same `ResultsComputation` argument should be chosen. `magicFaceResultImgUI.sprite` should be the face sprite at `diceResult - 1`. `roundState` should become `EndRound` only on a match. A result of 0 should leave everything untouched. `playerTotal` and `lokiTotal` should still go up by the sum of the per-dice results each time the method runs.